Four search forms and controls each carry their own private copy of the helper that brackets LIKE wildcard and bracket characters before a RowFilter or Select is built. One copy even uses a different name and builds its result by string concatenation. Searches should share one escaping routine, so the behaviour stays identical everywhere and a fix only needs making once.

In vMaterialtypen the search filter is built as Bezeichnung like '%…%'. Before the text goes in, a private static EscapeLikeValue wraps each '*', '%', '[' and ']' in square brackets. The same routine sits privately in the positions form, in the list control under DalveDor.Controls, and as escapeLikeWert in vKontierungstypen. All four bracket the same four characters, so behaviour agrees today. Even so, the duplication invites drift, and the concatenating copy is needlessly wasteful. I'll put one public static EscapeLikeValue on Global, which these classes already use for frmWait, and have every call site call it. Each private copy then goes away. A shared extension method or a new utility class would also work, but Global already holds the app-wide statics.

Apostrophes are still stripped by the callers, not by the helper. That doesn't change. The character set stays exactly '[', ']', '*', '%', so existing searches give the same results. A test should check that each of those four comes back bracketed, that other text passes through unchanged, and that an empty string returns empty.